The purchase history test only checks the total gold text after opening the gold detail tab. It does not check that the tab's top background image is hidden once the gold detail shows. That visual regression could slip through, so the test should cover both.

Right now the test presses SubMenu, PurchaseHistory and GoldDetaileTab. Then it finds the CUIPurchaseHistoryDetail and asserts only that m_TotalGoldText reads "150". The expected behaviour is that the gold detail replaces the tab's top image, m_BGTopImage. Nothing checks that, so a break there would go unnoticed. I'll look the detail object up once and reuse it for both lookups through TestTree.Get. I'll compare a tuple of the image's activeSelf and the gold text against (false, "150"), so one failure message shows both values together.

I use activeSelf, not activeInHierarchy, because the question is whether the object itself was turned off, not whether a parent hides it. I'm assuming the object stored in m_BGTopImage is a GameObject that TestTree.Get can resolve. That still needs a look. The back-button and home-return steps that follow stay as they are.